In the segment analyzer, the pulse-compare window keeps the channel and segment counts it had when it was first made. The form's Load creates the window before any files are processed, so the counts it holds stay stale. Switching CH1/CH2 while the window is open also has no effect. Each time the window is shown, it should reflect the current channel selection and the current file counts.

Today ComparePlot only sets iChannel, iCount1 and iCount2 and calls InitializePlotForm inside the branch that recreates oPulseCompare after it has been disposed. The comment there says oPulseCompare must already exist. If the first instance is created before the files are processed, it is never disposed before the first show, so it keeps whatever counts and channel it had at that point. Later changes to CH1Button or to subFileCnt1/subFileCnt2 are never passed on while the window stays alive. The fix is to keep only the construction and the AddHandler in the IsDisposed branch, so the handler is not attached twice, and to move the channel, counts and InitializePlotForm call out of it so they run on every show.

The individual-pulse window, oPulsePlot, has the same pattern, so it gets the same treatment. One thing I still need to check is that InitializePlotForm is safe to call again on a live form and resets its state rather than piling it up. A test should load a segmented folder, open the compare window, switch channel or reload, show the window again, and check that iChannel and the counts match the new state.